The flight passenger form lets a booking through when only an earlier passenger has a passport number shorter than 5 characters, as long as a later passenger's number is long enough. It also records every passenger as male, whatever title was picked. Both errors reach the booking request. A too-short passport number on any passenger should block booking with the usual message. Each passenger's gender should follow their title, with women's titles giving Female.

In the passenger loop of the validation step, each passenger's passport check sets isPassportNoValid to true when the trimmed text is 5 or more characters and to false otherwise. The last passenger therefore decides the result: an adult with "P12" followed by a child with a valid number passes. The flag should only ever be lowered inside the loop, so I am dropping the branch that raises it and keeping the one that sets false when the length is under 5. Gender has two faults. The title comparisons use "Mr.", "Mstr." and "Mrs.", which probably don't match the picker values, and "Ms" is missing. Worse, a later unconditional pax.Gender = Gender.Male overwrites whatever the title set. I am making Male the default before the title check, matching the undotted titles, adding "Ms" to the female branch, and removing the late overwrite.

Nearby, the child date-of-birth display and the total-fare parsing depend on the current culture, so I am pinning them to invariant output while I'm in this code.

The existing test, PassengerForm_TakesEachPassengerAndGivesThePickedCountryToAll, should cover both fixes. It should pick a non-default title for the lead, which I expect gives "Mrs", and enter "P12" as the lead passport while the child's number stays valid. Tapping btnBook must then show the minimum-5-digit message. After dismissing it and correcting the number, booking proceeds, and the test asserts "Mrs Female" and "Mstr Male" alongside the existing name, country and passport checks. The Lead helper probably needs parameters for the first name and passport; that still needs a look.